The device list can disagree with what the background watcher detected. When the device file changes right after a poll, or reads fail only some of the time, the displayed list may show one snapshot or error while the watcher has stored another. The watcher then sees no change and does not refresh, so the list can stay stale. Each update should show exactly the device file contents, or read error, that triggered it.

Right now the watcher loop waits on s_UpdateRequested for up to 1000 ms and then calls ELicenserDevices.readDeviceFile. If the read throws, it uses "\0" plus the exception message as the text. It stores that in s_DeviceFileText under s_Lock, and calls updateDeviceList if an update was requested or the text changed. updateDeviceList then calls readDeviceFile a second time and parses that result. The two reads can differ, for example when a device is plugged in between them, or when the first read fails and the second succeeds. In that case the list reflects one state and s_DeviceFileText records another, and the next poll compares against the wrong baseline. It is also a redundant file read on every update.

I'll read once and hand the result down. The loop keeps a comparison state built as before, the text or "\0" plus the message, so an error and real content stay distinguishable. It passes the raw text and the caught exception separately to updateDeviceList. Inside its existing try, updateDeviceList rethrows the read error so it probably goes through the same error reporting as a parse failure. I still need to check that the catch there handles arbitrary exceptions and not only LCC2Exception. The rethrow loses the original stack trace, which seems acceptable here. A test should make the file content change between polls and check the displayed list matches the stored state. It should also check that a read failure shows its error and that unchanged content causes no rebuild unless one is requested.